This settings control file does not pull in the namespaces that code across the project now relies on. These include the JSON licence information, the database repositories and classes, the dialogs, and the proxy data classes. The file needs to build and resolve those types again without qualifying every reference in full.

Right now the file imports only System.Collections.Generic, the WPF control namespaces, VELVARIA.Helpers, VELVARIA.MainHelpers, VELVARIA.ViewModels.Settings and VELVARIA.Core. Types seem to have been split or moved into narrower namespaces across the project. Those namespaces include VELVARIA.Core.JSON, VELVARIA.Core.Database.Repository, VELVARIA.Core.Database.DataBaseClasses, VELVARIA.Core.DataBaseClasses, VELVARIA.Core.DataBaseViewDataClassesProxy, VELVARIA.Repository and VELVARIA.Dialogs. The code here probably refers to them by short name and no longer resolves. I also need the members of InformationAboutLicense unqualified, so that takes a using static.

Other files in this change fix the same problem the same way, with using directives at the top. That is better than rewriting each reference with a fully qualified name. It keeps the body of the file untouched and matches the sibling settings controls. Both VELVARIA.Core.DataBaseClasses and VELVARIA.Core.Database.DataBaseClasses come in, so I still need to check for ambiguous type names between them. The check that matters is that the project compiles with no ambiguity errors.